The HP gauge, monster HP gauge and experience gauge updates in TowerOfMevius cast every value to float before storing it in the gauge fields, even though the conversion happens on its own. The casts add noise to code that is already hard to read, and they hint that a narrowing or lossy conversion is going on when it is not. The gauges should be filled straight from the player and monster stats. They must look and behave exactly as they do now.

Right now FC_HpGauge, FC_MonsterHpGauge and the experience branch each copy a stat into a gauge field through an explicit float cast: PlayerHp and PlayerHpMax, MonsterHp[fnMonsNo] and MonsterHpMax[fnMonsNo], and PlayerExp and PlayerExpMax. Each function then divides the current value by the max to get a scale. If the scale is not at least 0 it becomes 0, and if it is not at most 1.0f it becomes 1.0f. Because those checks are written in negated form, a NaN from 0/0 also lands on 0.

The gauge fields are probably floats, and the stats are probably ints or floats. Either way the conversion into the gauge field is implicit, so the casts do nothing. I drop them and leave the assignments as plain copies. The real concern is the division: it must stay float division and never become integer division. It happens between the gauge fields, not between the raw stats, so it keeps the field's type whatever I do to the right-hand side. I am deliberately not casting inside the division or reshaping the clamp, because the order of operations is what keeps the NaN and range handling correct.

Before I call this safe, I still need to confirm the declared types of these stats and gauge fields. If any stat turns out to be a double, removing its cast will stop the code compiling, and in that case the cast has to stay. No other code should need to change. A test should check that the three gauge scales are unchanged in these cases: zero HP, full HP, overheal above max, and a zero max with zero HP, where the scale has to stay at 0.